NextEmptyPosition on a work step currently points to the last empty record rather than the first, so the app would jump past earlier unfilled entries. It should give the lowest Position whose Wert is null, so users fill records in order.

Right now the loop that derives NextEmptyPosition from the records treats a record as empty when Wert is null. Among those, it keeps the one with the highest Position, because the comparison is record.Position > nextEmpty. For positions 1 (value set), 2 (null) and 4 (null), that gives 4. The name says "next" empty, though, and callers probably use it to decide which record to edit next. Returning the last gap skips position 2. The fix is to flip the comparison to less-than so the smallest null-valued Position wins. The null check on nextEmpty stays as it is, so the first empty record seeds the value. If every record has a value, the result is still null. Record order in the list doesn't matter, because the loop compares positions, not indexes.

The comment at the loop and the doc comment on NextEmptyPosition both say "highest". They need to say "lowest", and the example has to give 2. A test should assert NextEmptyPosition after fetching the current work step's records. In the job test for step 207, the records are still unfilled when fetched, so the expected value is 1.